When a client-submitted request value is placed inside an SQL tag, for example `<#SQL.select ... where SQR='<#REQUEST.n#>'#>`, it is pasted straight into the statement text. A value such as O'Neil breaks the query. Referencing a request parameter the client did not send throws instead of yielding an empty string. I want request values inside SQL tags treated as data, so quotes in them never change the statement's shape. Missing request parameters should give "". Tag expressions in templates and configuration depend on both. Ordinary non-SQL uses of request tags must keep producing the raw value.

Today `ReplaceExpression` walks nested `<# ... #>` pairs, keeping one `context` string per depth. When an inner tag closes, it calls `ReplaceTag(fun)` and concatenates the result onto the enclosing level's text. An SQL tag then hands its whole assembled text to `BusinessDbOperator.ExecuteScalar(param)`, so a quote in a request value becomes part of the SQL syntax. Separately, the REQUEST case calls `Request[param].ToString()`, which fails when the parameter is absent. I'll use `?? ""` there, and the same pattern probably exists in the string helper's own REQUEST handling.

Escaping every value would be the simplest approach, but a value can sit in three places: bare (`SQR=<#REQUEST.n#>`), alone between a pair of quotes, or inside a longer literal (`like '%<#REQUEST.n#>%'`). So I'll keep a list of parameter values per depth and, only when the inner tag starts with `REQUEST.` and the enclosing level starts with `SQL.`, do the following. If the enclosing text ends with a quote and the character right after `#>` is also a quote, I drop both quotes. Then I count the quotes in the enclosing text. An odd count means I'm inside a literal, so I double single quotes and leave the value inline. Otherwise I append the value to that level's list and insert `?`. When the SQL tag itself closes, its list goes to `ReplaceTag` as a params array and on to `ExecuteScalar`. I still need to check that an overload taking arguments exists and binds `?` positionally in order.

Tests should pin down three things. First, one SQL tag that mixes the quoted, embedded and bare forms with O'Neil and a non-ASCII value returns the expected count. Second, a missing request parameter yields "". Third, a request tag outside any SQL tag still returns O'Neil unescaped.